When one of these Facebook image-pipeline bindings is constructed from a managed subclass, the Java constructor can run while the argument wrappers (bitmap, releaser, reference, quality info) are no longer reachable. The GC.KeepAlive calls at the end of each constructor are meant to prevent that, but the subclass path returns before reaching them. A collection at the wrong moment can finalize a wrapper and release its Java reference mid-call, which can cause intermittent crashes or bad references. Both construction paths should keep their arguments alive until the Java constructor has finished.

Each bound constructor here has two ways to create the Java object. When the runtime type is a derived managed type, it builds the instance through JNIEnv.StartCreateInstance with GetType() and the JNI signature string, then calls FinishCreateInstance. Otherwise it looks up the cached constructor ID in a static field, calls GetMethodID on class_ref on first use, and creates the instance through that ID. After both paths comes a block of GC.KeepAlive calls, with comments explaining why. The JValue array holds only raw handles, so the managed wrappers have to stay reachable until the Java constructor has consumed them.

The bug is that the derived-type branch ends with a bare `return;`. A subclass instance therefore never reaches the KeepAlive calls. From the JIT's point of view, the arguments are dead as soon as their handles are copied into __args. A GC during StartCreateInstance or FinishCreateInstance could finalize, for example, the Bitmap or CloseableReference wrapper and delete its global reference while Java is still using it. The direct path is protected. The subclass path is not, and that is the path users hit when they extend these types.

The fix I want is to turn the early return into an if/else, so the cached-ID path becomes the else arm and both arms fall through to the shared KeepAlive block. I also considered copying the KeepAlive calls in front of each `return;`. That duplicates the list and invites the same drift the next time someone adds a parameter. Wrapping everything in try/finally would also work, but it adds noise for no real gain: if the Java call throws, it has already finished with the handles, so reachability after that point no longer matters. A single exit point keeps one list of kept-alive arguments per constructor, and the existing comments about caching the ID move into the else arm unchanged.

The edge cases are small. GC.KeepAlive on a null argument is harmless, so nullable parameters need no special handling. Primitive arguments such as the int rotationAngle are copied by value into the JValue, and the existing comments already say they need no keep-alive. That stays true. The lazy initialization of the static constructor IDs is unchanged: it is still an unsynchronized check-then-store, and that is fine because every racing thread stores the same ID. Behaviour on the direct path is identical. The only thing the direct path gains is that its code now sits inside an else block.

The same `return;` pattern shows up in the other binding constructors that change alongside this one. These include the constructors taking a Supplier, with or without an int, the one taking a CloseableReference, and the disk-cache constructor taking a File, an int and a CacheErrorLogger. All of them get the same restructuring. I should still search the rest of the bindings for any constructor that returns early from the GetType() branch before a GC.KeepAlive block, because any I miss keeps the bug.

A test should pin down that constructing a managed subclass of each affected type completes with valid Java references while the GC runs aggressively. That means creating many instances with freshly allocated argument wrappers and not holding them elsewhere, forcing collections and finalization between iterations, and checking that the resulting Java object reports the expected bitmap, quality info or rotation. Such a test is probabilistic, so it is best paired with a simple structural check that no constructor in these bindings returns before its KeepAlive calls.